When the receiver LO attenuation alignment (the 1.45–1.8 GHz sweep) is cancelled, the driver keeps using the LO attenuation configuration it just reloaded from file. A cancelled alignment should leave the module's LO attenuation settings exactly as they were before it started.

Right now the alignment routine overwrites m_LoAttCofig with InitializeLOAttCfgFromFile() early on, before resetting and applying pReceiver and running the sweep. On the cancel branch it only sets eventArgs.Status to AlignDoneStatusEnum.Cancel. Nothing restores the field, so after a cancel the driver quietly keeps whatever was read from file. That may differ from what was in effect before, and later operations would then run with a configuration the user never accepted.

The simplest fix is to keep a local copy of the field just before the reload and assign it back in the else branch that reports Cancel. Delaying the reload is not an option, because the sweep probably depends on the freshly loaded values. I only restore the field; whether hardware state also needs re-applying after the restore still needs a look. A test should cancel the alignment and check that m_LoAttCofig is the same instance it was before. It should also confirm that a successful run still keeps the loaded configuration.